The Texture field that holds where an image is drawn from, relative to the 1024 by 1024 frame its art was cut from, is called `nvp`. The name says nothing about its meaning. Give it a descriptive name so the drawing and frame-offset math that reads it is understandable wherever it is used.

GetFrameOffset builds an align point by adding the texture's `nvp` to (-512, -512). For the X mirror it uses 512 minus `nvp.X` minus the image width, and -512 plus `nvp.Y`. The doc comment on Texture already says this vector is the draw origin inside the 1024 frame. The name is the only thing wrong. I am renaming the field itself to DrawingOrigin rather than adding a property alias over it. An alias would leave two names for one value, and the old cryptic one would keep spreading.

This is a pure rename, so every reader must change at the same time or the build breaks. That includes the sprite offset math, ability icons, marked-hex animation frames, the intro title, the HUD clipped textures and the animation exporter. I'll search the whole project for any remaining `nvp` reads. The arithmetic stays exactly as it is, so no new behaviour needs testing. It should be enough that the project compiles and the existing rendering and offset results stay the same.